The ECAM table editing code is hard to follow because its local variable names say nothing about what they hold. In the slave-position range check, the value read from `@SlaveEnd` is stored in `fileName` and the value from `@SlaveStart` is stored in `text`. The end-point calculation uses `num` through `num4` and stores a computed Y position in `index`. That makes the inclusive bound check and the line formula easy to misread when maintaining the code. The names should reflect the data they carry, and behaviour must stay exactly the same.

When column 2 is edited, the handler reads `ECAM_From/@SlaveEnd` and `ECAM_From/@SlaveStart` from `m_BNFrameworkIntf`. It converts the cell to a double and, if the value is below the start or above the end, restores `last_cell_data` and returns. Because the end value lives in `fileName` and the start value in `text`, a reader has to trace each `DataGet` call to see which bound is which. Getting that wrong would flip the range check.

Further down, with `DragPoint_flag` set to 1, the code takes the previous row's velocity (cell 3), its X (cell 1) and its Y (cell 2), plus the current row's X. It sets the current Y to velocity times the X difference plus the previous Y, then copies the velocity forward. The comment's example (V=2, X from 10 to 15, Y 4 gives 14) describes this, but `num`, `num2`, `num3` and `num4` hide the formula. `index` is actively misleading, because it sounds like an integer row position when it holds a Y coordinate.

I'll rename the bounds to `slaveStart` and `slaveEnd`. For the line formula I'll use `k`, `xi`, `xi1`, `yi` and `yi1`, so the expression reads as the straight-line equation the comment describes. I considered pulling the formula into a helper. I'm keeping this to renames so nothing else changes: the `Convert.ToSingle` calls feeding doubles, the strict `<` and `>` comparisons, and the flag handling all stay as they are. The cursor readout code elsewhere gets the same treatment: `YO_val` becomes `x` and `lack` becomes `sampleIndex`. The sampling comment there already describes a sample index.

Since this is purely a renaming, a test should confirm the behaviour is unchanged. In the column 2 check, a value below SlaveStart or above SlaveEnd reverts to the previous value, and a value exactly on either bound is accepted. For the end point, a previous row with velocity 2, X 10 and Y 4, followed by a current row with X 15, should give a Y of 14, with the velocity copied into the current row.